Battle effects aimed at individual units are not placed correctly: the area check still uses an enum member name that no longer fits the renamed SpecialTargetArea values. Single-target effects should appear at each target unit's position. Callers should also be able to create a static effect without passing a movement time.

In BattleEffectManager, the code that builds effectPositions branches on effectData.area equalling BattleEffect.SpecialTargetArea.Unit. When it matches, it uses each target unit's coordinates. The per-unit case appears to be called Single in the enum now, so this comparison has to be updated. If it isn't, single-target effects probably never reach the per-unit path, or the code won't compile. I'm only changing the member name in the comparison. The loop over targetUnits stays as it is. I still need to check any other places that use SpecialTargetArea.Unit.

CreateEffect(effectName, pos1, pos2, movTime) always requires movTime, even for effects that don't move. I'd rather give movTime a default of 0.0f than add an overload, because existing calls stay valid and there's no duplicate body to maintain. The method still decrements z on both positions either way. A test should check that a Single-area effect spawns one effect at each target unit's position, and that CreateEffect with the argument omitted behaves the same as passing 0.